The local variable holding the monthly book table name (built from "D", the client code, the month abbreviation and the two-digit year) is called `LibroWorkbenchMes`. That name is misleading, because nothing about it relates to a workbench. It should get a clear name that says what it holds, so readers of this routine aren't confused. Behavior must not change.

This routine builds a table name by joining "D", ClassParametros.CodigoCliente, SubRutina.mesp of the month, and the last two digits of the year. It stores that in `LibroWorkbenchMes` and passes it to SubRutina.Tabla with a WHERE clause on DARUT for the employee's RUT. The "Workbench" part of the name is unclear and doesn't describe the value, which is the client's monthly ledger table. I'm renaming it to `LibroMes`, which fits the Spanish naming used nearby.

This is a local variable, so the rename stays inside the method. Its only use in this block is the SubRutina.Tabla call, and I'll update that along with the declaration. I should still search the rest of the method for other references to the old name, since a leftover would break the build. The string construction, the query and the connection stay exactly the same. A test only needs to confirm it compiles and that Dtvar is filled from the same table as before.